Some local variables in the process discovery code have vague or unclear names, such as `tmpEvent` in the length-two loop counting and `lac` in the dependency graph node's string output. They should be renamed so the code says what each value is and is easier to read and maintain. Behaviour must not change.

In the counting loop, when `lengthTwoLoopsCounting` is set, `i == j - 2`, both outer events have the same label, and the event at `i + 1` has a different label, I take that middle event's label and pass it to `Increment` together with `eventName1`. The variable holding it is called `tmpEvent`. That name suggests an event object, but it holds a label string, and it hides what the value means. It is the event between the two repeats of an `a b a` pattern. Renaming it to `middleEventName` fits the nearby `eventName1` and `eventName2` names and states its role.

This is a rename only. The condition, the `GetLabel(classifier)` call and the `Increment` arguments stay exactly as they are. In the same spirit I rename `lac` in the node's `ToString` to `followerNames`, and other files get similar cleanups. No new test is needed, but existing tests of length-two loop counts and graph string output should still pass unchanged.